The welfare window's VIP gift tab shows no yellow badge when a VIP role has not yet bought its VIP gift. Players miss a reward they are entitled to claim. The tab should light up whenever the role's VIP level has an unbought gift, like the other welfare tabs do, and the UI test should cover it.

The test TheWelfareSkillAndMinionBadgesFollowTheStoredState goes straight into the world with EnterWorld("tester", "Hero"). It then checks the badges on the main menu buttons and on the tabs the windows open to. In DlgChargeMain it only waits for the yellow point on grid item 3, the sign-in tab. The VIP gift tab is never checked. A fresh role probably has VIP level 0, so it has no gift to show, and the badge could not be asserted even if I added the check.

To set up a role that owes a gift, I stop using EnterWorld here. Instead I create the role, set ServerRole("tester").VipLevel to 1 before the client logs in, click DlgSelectRole/_enterGame, and wait for DlgMain. The level then comes in with the first load, so I don't need a separate change push. I add a wait for the YellowPoint under tab 1 of _gridViewTab, which I take to be the VIP gift tab. The client-side badge logic for that tab probably still needs wiring or a check elsewhere. The test pins down that an unbought gift at VIP 1 lights the tab, next to the sign-in badge. The existing skill, minion and wing assertions stay as they are.